Positions filters need a value meaning "every position", so filters can let every seat through. They also need a readable text form of a chosen set of positions, since the new position-picking dialog and filter lists must show which seats are selected.

PositionExtensions today only gives the seat order from the button (BTN 0 up to SB 9, largest acting first after the flop). Positions is a [Flags] enum, so a filter stores a set of seats. Nothing names the full set, and plain ToString on a combination gives the enum's default formatting, not a clean list. I plan a const AllPositions that ORs the ten named seats explicitly. I don't derive it from Enum.GetValues because a const cannot be computed that way, and call sites want it as a compile-time default value.

ToStringRepresentation walks Enum.GetValues and skips None, because None tests as contained in every value. It joins the names of the set flags with spaces, in enum order. An empty set gives an empty string. A test should pin that, the output for AllPositions, and a mixed set such as BTN|SB. PositionsDialogViewModel.Description still uses ToString and probably needs a look.